The interactable class that bridges to the native IL2CPP runtime does not compile. When it passes the interaction sender into OnMonsterInteractionStarted, and when it stores the lastInteractingMonster field, the values it hands to the pointer conversion are not accepted. A bare `Object` in the file also needs to resolve to the right type. The class must build so the monster-interaction code and its tests can run.

Right now OnMonsterInteractionStarted passes `sender` straight to IL2CPPUtils.Il2CppObjectBaseToPtr, and the lastInteractingMonster setter does the same with `value` inside the il2cpp_gc_wbarrier_set_field call. The conversion helper takes an Il2CppObjectBase. The sender is typed as the IInteractionSender interface, and the field's value is probably an interface type too. No implicit conversion exists from an interface to that base class, so the compiler rejects both calls. I will add an explicit cast to Il2CppObjectBase at each call and leave the method signatures and property types alone. Changing those would ripple out to every implementer and caller. I prefer a hard cast to `as` because a wrong object type then fails loudly with an InvalidCastException, instead of silently writing a null pointer into the native argument or field. A null sender or value still casts cleanly, and the helper probably maps it to a zero pointer, so clearing the field keeps working.

Separately, `Object` in this file is probably ambiguous between System.Object and a Unity or Il2Cpp Object type brought in by the using directives. A `using Object = System.Object;` alias pins it down without rewriting every use. A related test also has to name MapGenerator by its full namespace for the same kind of ambiguity. A test should check that the code builds. It should also call OnMonsterInteractionStarted and the lastInteractingMonster setter with both a real Il2Cpp-backed object and null, and confirm neither throws.